When a reward is split into small, medium and large pop objects, the coin denominations are hard-coded as 10 and 100 inside the split calculation. They should come from one shared definition, so that changing a denomination stays consistent everywhere and cannot drift.

Right now PopRewardObj splits `count` with literals. The small count is `count % 10`, the medium count is `count % 100 / 10`, and the large count is `count / 100`. Those numbers describe how much a medium or large pop object stands for. Other code that spawns or values these objects probably relies on the same ratios, so a literal here can silently fall out of step. The plan is to use named constants instead: REWARD_POP_OBJ_M_VALUE in place of 10 and REWARD_POP_OBJ_L_VALUE in place of 100.

I still need to check that the constants exist in this class, or to define them with the current values. Other places that hard-code these ratios also need a look. With 10 and 100 the behaviour stays the same. If someone later picks an L value that is not a multiple of the M value, the modulo split no longer sums back to `count`, so that relationship is worth keeping. A test should check that, for several counts, S plus M times the M value plus L times the L value equals `count`.